Going back to the title screen while the options screen is open loses some option changes. Language and music survive the restart, but a changed difficulty mode does not. Every option changed before leaving should be kept and saved, as closing the options screen normally does.

The back-to-title coroutine finds any open UIOptionController after it has ended the main menu and the game and hidden the HUDs. It then calls SaveInfoManager.SaveOptionInfo and destroys the option object. The comment says this keeps the changes because close keeps them. But it only saves whatever is already in optionInfo. Language and music are probably written as they are tapped, so they survive. The difficulty mode is probably applied to optionInfo only by the option screen's own close handler, so it never gets saved.

Rather than copy the close logic here, I'll send OnCloseClick with closeBtn to each open option's gameObject. Its own close then applies, saves and ends it. I'll do this before MainMenuEnd and EndGame, because the close handler may need the game and UI still alive. Whether close really destroys or hides the option object needs a check, since I stop calling Destroy. The screens test should tap gameModeBtn before going back to the title and assert that optionInfo.difficultyMode is HARD after reboot, next to the existing language and volume checks.